The minigame editor still refers to the puzzle-pieces minigame by the old type name, SlidingPrefab. Everywhere else the minigame is now called PuzzlePieces: the game component, the editor's type toggle, and the scene setups. The editor should treat PuzzlePieces minigames the way it treats SlidingPrefab ones today. Loading, grid generation, piece repositioning, saving and export validation should all work under the new name.

MinigameEditing branches on MinigameType in several places. In the branch that builds the panels for data, the one after loading, the piece-repositioning check, the clean-up that nulls allTileData, and ValidateExport, it tests for MinigameType.SlidingPrefab to mean "the puzzle-pieces minigame". The rest of the project is settling on PuzzlePieces as the name: the PuzzlePieces component, the togglePuzzlePieces toggle on the control panel, and the PuzzlePieces_Wires data. So the enum value is being renamed. If the editor keeps the old name it either stops compiling or, with a leftover alias, splits into two spellings of one mode.

The fix is to replace each SlidingPrefab comparison with PuzzlePieces and keep the logic as it is. That means GeneratePuzzleGrid is still called, pieces are still repositioned alongside SlidingPuzzle, tile data is still dropped, and the solution is still checked before the start. I will leave a SlidingPrefab alias out so nothing keeps using it. Other users of the enum, and any stored data files that spell the type by name, probably need a look so that existing minigames still load. A test should load or choose a PuzzlePieces minigame in the editor and check that the puzzle grid is generated. It should also check that export rejects a missing solution.